The grid dimension command works, but parts of it are hard to read because names don't say what they hold. The wall-reference tuples are read as Item1 and Item2 everywhere, even though the first value is a station in millimetres and the second a Revit reference. The skipped arc-grid list is called "fallback", the re-checked facade list is "facade2", and a boolean is named like a bounds value. I want these names to describe their contents so the corner, cap and partition logic can be followed and safely changed later. Behaviour, messages and results must stay exactly as they are.

Right now the three wall-reference helpers, GetWallReferences, CenterlineRef and FinishRefs, return tuples named (Along, Reference). No caller uses those names. Every consumer in the corner, cap and partition code reads r.Item1 and r.Item2. The label "Along" also hides the unit: CenterlineRef yields UnitConversion.FeetToMm(alongFeet(mid)), so the first element is a millimetre station, not a raw feet value along the line. Code like faces.MaxBy(r => r.Item1) or new FacadeReference(face.Item1, face.Item2, FacadeKind.Kose) forces the reader to go back to the producer to find out what each slot means.

I'll rename the tuple element to Mm and switch every consumer to r.Mm and face.Reference. That covers the crossWalls proximity filter with its 350 mm window, the MaxBy/MinBy choice of the outermost corner face, the FacadePlanner.CapFace call and its nearest-face lookup, the trace strings, and the partition filter that drops faces within 350 mm of a segment end. I prefer naming the elements over adding a small record type. Tuple element names are only a compile-time view, so the rename adds no new type and changes no runtime shape. The Array.Empty<(double, Reference)>() default arm can stay unnamed because it converts to the named tuple type. One thing I still need to check: whatever holds crossWalls' and partition's Refs has to carry the named tuple type (or take it by inference) for r.Mm to resolve. If that field is declared with an unnamed tuple, its declaration has to change too.

The local renames follow the same idea. In the facade block, facade2 becomes resolvedFacade, because it is the output of ResolveFacadePositions after the real-position check. It drives the "< 2" guard, the ReferenceArray fill, and both the log and warning counts. In the input builder, fallback only ever collects names of grids whose curve is not a Line, and it feeds the "Arc-shaped grids cannot be dimensioned" warning, so arcGrids is what it is. buildingBounds is a bool that decides whether _building?.Bounds goes into GridDimensionPlanner.Plan. The name reads like the bounds themselves, so useBuildingBounds fits better. None of these renames touch logic or text. The log line, the Turkish and English warnings, the thresholds and the null fallback to grid extents all stay identical.

I'm doing the same kind of clean-up in sibling commands where names mislead. In the interior dimension code, left and right are really the exterior and interior shell sides. In the wall type command, the duplicated "family" is actually a template wall type. In the calculation area code, "offsetLoop" is really a dictionary of areas grouped by unit, and schemes.Item1/Item2 are read as gross and units. Those edits belong to the same readability pass, so the codebase doesn't keep mixing conventions.

The edge cases are about keeping meaning intact, not about new behaviour. I need to confirm that every Item1 becomes Mm and every Item2 becomes Reference, with none swapped. In particular the FacadeReference constructor calls must still get the millimetre value first. The trace output (corner, face and cap strings) must format the same values, so any log comparisons still match.

For testing, a successful build is the main check that the tuple names propagate. Beyond that, any existing tests around the facade planner and grid dimension planning should pass unchanged. A useful regression check is to run the command on a sample view before and after and confirm the dimension reference counts, the warnings and the trace lines are the same.